Several local variables in the theme-rendering helpers have names that say the wrong thing. The layout markup fetched from the theme service is held in a variable called `css`. The result of a view lookup is called `viewEngine`. A deserialized JSON object is called `dataArray`. Results are named `xresult`. Anyone reading or changing the layout code is led to think HTML is CSS, or that a lookup result is an engine. I want these locals renamed to say what they actually hold, with no change in behaviour, so the file is easier to maintain and review.

The view-resolution code calls `ViewEngines.Engines.FindPartialView` and then falls back to `FindView`. Both return a lookup result, and the code reads `.View` from it. The variable holding that result is named `viewEngine`, which suggests an engine instead of the outcome of a search. In `GetResourceFromService`, the downloaded JSON is deserialized into a `dynamic` called `dataArray`. Nothing requires it to be an array, and the callers read properties such as `Html`, `UrlCss` and `Code` from it. So the payload is an object, and `data` is the honest name.

The worst case is in `GetLayoutFromService`. `dynData.Html` is stored in a string named `css`. It then gets `{{UrlTheme}}` and `@Session[...]` placeholders replaced, is loaded into an `HtmlDocument`, is written back out via `HtmlDecode(doc.DocumentNode.OuterHtml)`, goes through `SetResourcesExternal`, and ends up as `ResultLayout.Html`. Every step treats it as an HTML document. `GetViewFromService` separately keeps a list named `css` for stylesheet URLs, and that one is correctly named. So the same name means two different things within a few dozen lines, which invites mistakes. I will rename the layout string to `html` and leave the stylesheet list alone.

The `xresult` locals in both service methods become `result`, since the `x` prefix carries no meaning I can identify. In the public entry points `GetViewLayoutTemplate`, `GetLayoutTemplate` and `GetLayoutTemplateWithView`, the layout result becomes `resultLayout`. That pairs it with the existing `resultView` in `GetLayoutTemplateWithView`, so the call to `ConvertHtmlLayout(resultView.Html, resultLayout.Html, viewBag)` reads clearly. I considered a more structural cleanup, such as splitting `GetLayoutFromService` into smaller steps or typing the service response instead of using `dynamic`. I'm keeping it to renames so the review is trivially checkable and the behaviour stays identical.

There are a few things to watch. Inside `GetLayoutFromService`, `html` must not collide with another local of that name in the same scope. `GetViewFromService` already has an `html` local, but that is a different method, so it doesn't conflict. In `GetViewLayoutTemplate`, a local `string html` is declared after the layout fetch, so that result must not be named `html`. Every occurrence must be renamed consistently: the `foreach` over `controller.HttpContext.Session`, the `doc.LoadHtml` call, and the object initializer that assigns `Html`. The catch blocks that build error results also assign to the renamed `result`, and the `return` statements have to follow.

All of these are private or method-local names, so no public signature changes and no other file needs editing. Because `dynamic` defers member binding to runtime, I will keep every member access on `dynData` exactly as it is. Only the local on the left side changes. A typo there would still compile, which is a reason to rename carefully instead of retyping anything.

No new tests are strictly needed. If the layout path has coverage, the existing assertions should pass unchanged. They would check that `ResultLayout.Html` contains the service markup with `{{UrlTheme}}` substituted and session placeholders replaced, and that a thrown exception produces a result with `Code` 400 and the exception message as `Html`. A build plus a run of those checks is enough to confirm that nothing but names moved.